The "last ddx draws" hit counts (nc2) are computed from the oldest draws rather than the newest. The lottery file lists the newest draw first, so charts and filters that are meant to show recent frequency reflect stale results. They should count the newest ddx draws.

Right now, once row exceeds ddx, minusd is set to row - ddx. A hit is added to nc2 only when the draw line number1 is greater than minusd. That counts the last ddx lines of the file. The comment says those are the latest draws, but the file stores the newest draw first, so lines numbered above minusd are actually the oldest. With 120 draws and ddx 100, draws 21 to 120 are counted when it should be 1 to 100. The fix is to test number1 <= ddx instead. I leave minusd in place because other code may still use it; that needs a look before anything else changes. The row > ddx guard stays as it is. With ddx draws or fewer, nc2 is a single slot that is never counted into, which matches the current behaviour.

A test should have more than ten draws, with ten newer identical draws first and older, different draws after them. The last-ten chart should then show the newer numbers at 10 hits and the older ones at 0. The comment needs to describe the newest-first order.